On a card POS with end-of-purchase balance checking, a sale above the account balance asks whether to top up. After a manual top-up of 4 the account is credited, but the open sale does not reliably close against the new balance and may raise further prompts. It should settle from the just-credited balance, so the cashier is not asked again and the stored balance ends up correct.

RefreshUtilizador reloads Conta before repainting the user panel, but the open sale keeps its own account object, Session.Conta, and never reloads it. A manual top-up in the middle of a purchase writes the credit through a different object. So the session still holds the old balance when the sale re-checks funds, which probably produces another insufficient-balance path instead of closing. The fix is to refresh Session.Conta in the same place, guarded for a null Session or a null Session.Conta, and to widen the method's comment to cover the mid-purchase top-up. I prefer this to having the top-up code update Session.Conta directly. RefreshUtilizador already exists to reload balances that other objects moved, and anulações and refeições marcadas have the same stale-object risk.

The test VendaSemSaldoCarregaAContaAMao currently answers "Sim" to every frmMsg. That could hide a second prompt, because answering yes to anything lets the sale succeed for the wrong reason. I'll have it answer "Sim" only when the label asks "Deseja carregar" and "Não" to every other question. It will then assert, beyond the existing single movement of 4 and the closed session, that the account's saldo ends at 2.92. That pins down that the sale was charged against the refreshed balance, not the stale one.